When the ATOS group selection changes, the profile view can end up with more than one ATOS entry in its configuration selection list, or with a stale serial list, if the handler runs again before an earlier lookup finishes. A failing database lookup also escapes the async handler unlogged. Switching groups should always leave exactly one current ATOS entry, and failures should be logged rather than lost.

Right now the async handler clears currentAtosDeviceSerials without any locking. When r is non-null it queries AtosDeviceSet, appends the serials and inserts a new ATOS ConfigurationParameter at index zero of ConfigurationSelectionSource. Nothing removes an entry left by an earlier run, and the clear happens before the await. So if two selections overlap, both can append serials and both can insert an entry. That gives duplicate ATOS items and mixed serial lists. An exception from the query or from the context is also unhandled inside an async lambda, so it is probably lost or crashes somewhere unhelpful.

I take the existing configCollectionSyncRoot around the first clear so it matches how the collection is guarded elsewhere. That object probably exists for this purpose, but I still need to check where else it is used. I clear the serials again right before AddRange, because work done before the await may already be out of date. Before inserting, I remove the first existing entry whose Mode is ConfigurationMode.ATOS, so the list stays one-per-mode and does not depend on ordering. I wrap the lookup in a try/catch that logs through log.Error. Tests should pin down that two quick selections leave one ATOS entry at index zero holding only the latest serials, and that a throwing query is logged.